Reading the pixel size of a JPEG picture crashes with an index-out-of-range error when the file is empty or only one byte long. Such a truncated file should be handled like any other unrecognised file, without throwing while the document is being written.

The size reader loads the file's bytes and walks the JPEG segments in one for loop, looking for a start-of-frame marker. Its condition checks the start-of-image bytes, data[0] == 0xFF and data[1] == 0xD8, before the bounds test i + 8 < data.Length. Because of that order, a file of fewer than two bytes is indexed past its end before any length check runs. Longer files are fine, because the bounds test already comes before data[i] and the segment-length reads.

I could add a separate early return for short files. But it is enough to move the bounds test to the front of the condition. With i starting at 2, anything shorter than 11 bytes now skips the loop and leaves width and height at 0, the same as any other non-match. Whatever the rest of the method does with zero sizes probably still needs a look. I also reword the comment so it names the FF D8 start-of-image marker. Tests should cover 0-byte and 1-byte files, which must not throw, and a real JPEG, which must still give its dimensions.